When a form is hosted in an ActiveForms container, its menu bar comes out wrong. The first top-level menu item never gets a button, the other buttons appear in reverse order, and they are plain push buttons with no label. The toolbar should offer one labelled drop-down button for every top-level menu item, in menu order, each opening that item's subitems. That way the hosted form's whole menu can be reached.

Right now the loop over FContainedForm.Menu.MenuItems starts at Count - 1 and runs while i > 0. So index 0 is skipped, and with File, Edit, Help the user gets only Help then Edit. Each ToolButtonEx has its DropDownMenu assigned straight from the MenuItem and uses PushButton style, with no Text set, so the button doesn't behave as a drop-down. I'll loop forward from 0 to Count, give each button the item's Text, and use DropDownButton style. Instead of passing the MenuItem itself, I'll build a new ContextMenu and MergeMenu the item into it, so the subitems show in the drop-down. The form's own menu should probably stay untouched, but that needs checking. Separately, the contained form has to be made non-top-level before Parent is set, because WinForms refuses to parent a top-level form.

A test should host a form whose menu is File, Edit, Help and check four things: there are three buttons, their Text values appear in that order, each button is a DropDownButton, and each drop-down lists the matching subitems. A menu with a single item should get exactly one button.